A cancellable Invoke on a SynchronizationContext hangs forever when the delegate it runs throws. The calling thread never wakes up, even though the work has ended. Callers need Invoke to return whether the delegate finishes normally or throws. A bug in a callback should not freeze its caller.

Today the posted callback takes `monitor`, runs `d( args )` (or `d( obj )` in the other overload) if `ct` is not cancelled, and only then calls `Monitor.Pulse( monitor )`. The caller is probably blocked in `Monitor.Wait` on that monitor. If the delegate throws, the pulse is skipped. The exception unwinds out of the lock and the waiter never wakes. Cancellation then seems to be its only way out, through the `ct.Register` callback. I wrap the call to the delegate in try/finally so the pulse always runs. I do this in both overloads, since they share the same pattern.

I don't catch and marshal the exception back to the caller. That would change what callers see, and the exception still goes to the context's own handling as it does now. The test uses a SynchronizationContext that runs each post on a new thread and swallows the InvalidOperationException there. It asserts that `Invoke<int>` returns within 5000 ms, and it cancels the token in a finally block so a failing run can't hang.